Unpacking int fields sometimes gives garbage: the reader can pick a wrong BinaryReader method, such as one that peeks or reads a single character instead of four bytes, because several parameterless methods return int. The choice may differ between runs and then stays cached. Each field type should always use its matching typed read. The TLV special-length comment also misdescribes the behaviour and should be corrected.

The reader lookup walks typeof(BinaryReader).GetMethods() and caches in readLookup the first parameterless method whose return type equals t. For Int32 more than one method fits, including Read() and PeekChar(), and GetMethods() promises no order, so an int field can be read as one character or peeked without moving the stream. Since the table is shared by all instances, one bad pick sticks. I'll also require the name to be "Read" plus t.Name. That maps Int32 to ReadInt32, Single to ReadSingle, Boolean to ReadBoolean and String to ReadString, which are BinaryReader's own names. I prefer this to a hand-written type-to-method table because it keeps the reflective lookup and its cache and still covers every primitive. If no method matches, getter stays null; what the code after the loop does then still needs a look.

The FieldIsTlvLengthAttribute comment is wrong. When val equals attr.specialVal, notToExeed is set to the current position plus attr.modifyBy, so no data beyond the adjustment follows, not "till end". I'll fix both comments and leave the code alone. A test should unpack an int field from known bytes and check the full four-byte value and the stream advancing four bytes. It should also cover a float and a bool field.